When an additional arrears guarantee is recorded with a deposit for an inpatient, the stored ALLOWARREARAGEMONEY is overwritten with the new amount instead of being added to. Earlier guarantees are lost, and patients end up with less allowed arrears than they were granted. The combined total should be stored, still floored at zero when a negative entry would take it below zero. Separately, the deposit total query over a date range (inpatients plus discharged patients) fails because of a broken subquery alias, so that figure cannot be read at all.

In the deposit method, decAllowarrearage is Allowarrearage times AdvanceMoney. The code reads the stored ALLOWARREARAGEMONEY for the INHOSID into decResult, but uses it only in the test decResult + decAllowarrearage < 0. If that test fails, the bare new amount goes into the :ALLOWARREARAGEMONEY parameter, and the comment says this replaces the old value while the deposit and balance columns are incremented. So a stored 300 plus a new 200 is written as 200, not 500. The clamp half already works: 300 with -500 writes 0.

My fix is to set decAllowarrearage to the sum first, then apply the same below-zero check to that sum, so the clamp and the written value come from one number. I could instead have the UPDATE add the parameter to the column in SQL, as it probably does for the deposit columns. But then the floor at zero would have to move into SQL too, and the value read up front would only serve the sign test. Computing in C# keeps it in one place. I also need to fix both comments so they describe accumulation. Reading decResult with Convert.ToDecimal still depends on the row existing with a non-NULL value. I am not changing that, but the comment about it should stay.

The report query wraps a UNION ALL of H_DEAL_ADVANCE rows joined to the inpatient and discharge records, and ends with ")AS" and no name. That is not a valid derived-table alias, so the statement fails. I'll give it the alias T. Tests should check that 300 plus 200 stores 500 and 300 plus -500 stores 0, and that the deposit total query runs and returns the sum for a date range.